Several of the scene-building helpers used by the tests each define their own small routine for the same job: making a named child object that the scene holds but keeps hidden until game code shows it, such as explosions, pick effects, lights, bag and helmet models. One file calls it Effect and another calls it Unseen. The copies can drift apart, and a reader has to check each one to know they behave alike. I want one shared way to create these hidden objects, used by every scene builder, with today's behaviour kept: a named child of the given parent that starts inactive.

In this file, Effect(name, parent) calls Blank(name, parent) and then SetActive(false) on the result. Its comment says it is an effect or model the scene holds, hidden until the game shows it. It is used for the Expotion objects on the trees, the crate and the house wall, for the wall's Expotion2, and for the Expotion on each cover built by Cover. It also makes the Effect on the player's WoodEffetcPick pick script and the ExpEffetpar on the rocket that Rocket builds. The other scene builder has a private Unseen helper with a comment worded almost the same and, as far as its callers show, the same purpose. It feeds grenade ExpoEffect, rocket ExpEffetpar, crate Expotion, the LightItem LightObject, and the BagModels and HelmetModels arrays.

Nothing is broken, but the same idea has two names and two bodies. Some fields appear in both files, ExpEffetpar and Expotion for example. A scene built by one file could end up with that object in a different state than a scene built by the other, and nothing would tie the two together. The state matters. Game scripts probably switch these objects on when something explodes or a model is equipped. If one copy ever forgot to deactivate, or parented the object differently, a test could pass or fail for reasons unrelated to what it checks.

I am moving to a single public static helper, PropsScene.Placeholder(name, parent), and calling it from every site in both files. I could instead keep the local helpers and have one forward to the other. Another option is a flag on Blank that says whether the object starts active. Forwarding leaves two names for one idea. A flag on Blank mixes two kinds of call, because Blank is also used for things that must stay active: FireEfeectRocket, MissleExp with its AudioSource, and the cover pieces. One named entry point says what the object is for at each call site. PropsScene seems a reasonable home because it is already shared across the scene builders, though I still need to confirm it is reachable from every file that needs it.

The helper has to match what Effect does now. It must return a child of the given parent with exactly the given name, and the child must be inactive when returned. Callers take the result as the value of a field and never touch its active state themselves. Blank stays in use in this file for the objects named above, so I am removing only Effect here and Unseen in the other file. Other builders may have their own copy of this pattern, so I will search for any remaining Blank-then-SetActive(false) pairs and route them through the shared helper too.

Order of calls matters in one place. The wall builder creates Expotion and Expotion2 under house before it builds and parents the part objects. Because Placeholder returns a child object just as Effect did, that parenting order does not change, and no behaviour depends on the new name.

A test should pin down the helper's contract. The returned object should have the requested name and the given parent's transform as its parent, and activeSelf should be false. A scene-level check is also worth having. After building the props scene, the tree, crate and wall Expotion objects and the rocket's ExpEffetpar should exist and be inactive, and they should still be there for the game code to switch on when the prop is destroyed.